The WPF pages don't agree on where their bound view model comes from. Some use the RpCapri locator, some use d.ik().cka(), and others use Locales or Util. The privacy page should bind to the same shared theme view model as the other pages so theming stays consistent and the RpCapri dependency goes away.

Today PlatformPrivacyWPF sets its DataContext to Locator.GetLocator().RegisterguideMainViewModel. That is why it has to import RpCapri. The register guide page uses the same locator. The connecting, start-up and other pages each reach their context through their own odd accessor. The theme source is being unified across pages under ThemeTable.Singleton().getInstanceOfViewModelTheme(), and this page should follow. I could keep the locator and only change RegisterGuideWPF. That would leave two sources of truth for bindings on the same flow, and the RpCapri dependency would stay.

The change here is small. The DataContext gets assigned from the ThemeTable singleton, and the now-unused RpCapri using goes. The button and text assignments from RpUIres stay as they are. Two things still need a look: whether the theme view model exposes every property this page's XAML binds to, and whether anything else in the file uses RpCapri types. A test should check that the constructed control's DataContext is that shared theme instance.